The menu screens each draw a dark grey background panel, but the padding variables around that panel are named inconsistently from screen to screen. Some use "minimum" and "minimumBottom", some use "padif" and "padup", and a few use "padTopBot" for what is really horizontal padding. Readers can't tell which value pads which side. The screens should share clear names that say what each padding controls, and their look should not change.

In this screen, the panel code sets `minimum` to 25 and `minimumBottom` to 0. It computes a `center` vector and builds `blankPosition`. `minimum` shifts the X position left and adds twice its value to the width. `minimumBottom` adds twice its value to the height. So `minimum` is really left/right padding and `minimumBottom` is top/bottom padding. The name `center` is also misleading, because the vector is the box's top-left corner, not its midpoint. I'm renaming these to `padLeftRight`, `padTopBot`, `boxPos` and `boxRect` and passing `boxRect` to the `Draw` call. Those are the names some other screens already use, and once their meanings are corrected they describe what the values actually do.

This is a pure rename, so the rectangle should be the same before and after: same values, same arithmetic. The existing comment about the panel fitting only the title line, and wider body text possibly spilling past the edges, stays as it is. Fixing that behaviour is a separate question. The other menu screens need the same treatment. In the screens where `padTopBot` currently widens the box, the names are swapped but the values stay attached to the same axes, and the misleading comment goes. A quick check worth doing is that each screen's panel rectangle is the same before and after.